When the selected device on the option module changes, the pipe filling and level switch IO lists are reset, but views keep showing the old IO choices until something happens to read them again. Views should show the new device's IO choices right away.

Right now the handler on optionModuleService.OptionModuleSelectedDeviceChanged nulls _pipeFillingIoModels and _levelSwitchesIoModels. Those caches probably rebuild lazily in the PipeFillingIoModels and LevelSwitchesIoModels getters. No notification goes out, and the comment says so plainly: views only see the new lists on their next read. A bound view has no reason to read again, so it keeps the stale IO options for the old device. The fix is to call RaisePropertyChanged for both properties right after clearing the fields. Then the binding re-reads the getter and gets the rebuilt list. I raise these two properties only, not every property, since the other lists stay cached and don't depend on the device.

The order matters. I clear the field first and then raise the event, so the re-read builds a fresh list and doesn't return the old one. I also update the comment so it matches the new behaviour. A test should subscribe to PropertyChanged, fire the device-changed event, and check that both property names are raised. It should also check that reading each property afterward returns a new instance.